The data access provider for TbBarang is cluttered with redundant code that obscures what it does. In the delete path, the entity-tracking key is declared as an empty string and then reassigned straight away. In the find path, every null search parameter is passed through an explicit object cast that does nothing. The where-clause search key is copied into a variable and then overwritten. The behaviour is correct, but the noise makes the provider harder to read and review, and it sits alongside similar cleanups in sibling providers. The code should read plainly while behaving exactly the same.

In the delete method, when DataRepository.Provider.EnableEntityTracking is on, the code declares entityKey as an empty string and immediately overwrites it with EntityLocator.ConstructKeyFromPkItems(typeof(TbBarang), _kodeBarang) before passing it to EntityManager.StopTracking. The initial value is never read, so I can fold the declaration into the call's result. In the search path, the seven filter parameters from @KodeBarang through @IsPenjualan are each given "(object) DBNull.Value". DBNull.Value is already a reference type and converts implicitly to the object parameter of AddInParameter, so the cast changes neither overload resolution nor the runtime value. Likewise, whereClauseSearchKey is first assigned whereClause and then reassigned to the replaced string. Chaining the Replace calls onto whereClause in one initialiser gives the same result, because strings are immutable and whereClause itself is not modified.

I am keeping the behaviour exactly as it is rather than restructuring the method. The separators stay " AND " and " OR " replaced by "|", followed by ToLower and Split('|'), and the DbType for each parameter is untouched. One edge case: if whereClause were null, the old code would have thrown at the same Replace call, so the null behaviour does not change. I am not touching how searchUsingOR is decided or the loop over whereClauseElementArray.

Other providers in this namespace carry the same patterns, such as redundant casts to base entity types, to SqlFilterParameter, and to decimal or DateTime inside nullable ternaries. Those are being tidied alongside this one, so the style should stay consistent. Tests should pin down that a delete with tracking enabled still stops tracking the same key for a given _kodeBarang. They should also confirm that a find with a mixed AND/OR where clause binds the same parameter values and types as before, including DBNull for the unused filters. A compile-only check probably covers most of this, since every edit preserves semantics.